Skills have the opposite effect on armor. Raising the player's armor skill weakens blue armor, and raising fire power makes red armor stronger. Blue armor should grow with the armor skill, and red armor should shrink as the player's fire power grows. Otherwise upgrades hurt the player.

In the damage routine, `_amplifyer` scales `Armor` before it is taken off `_damage`. Today Blue divides by `getSkillsEffect(SkillsID.ArmorQuality)` and Red multiplies by `getSkillsEffect(SkillsID.FirePower)`. If the effect grows with skill level, each upgrade therefore lowers blue protection and raises red protection, which is backwards. The fix is to swap the operators: Blue multiplies by the armor effect and Red divides by the fire power effect. The comment above those lines needs the same swap. I only change how the amplifier is built. The subtraction and the at-least-1 floor stay as they are. Red now divides by the effect, so I should check that `getSkillsEffect` can never return zero.

The armor test should cover both sides. With health 100 and a hit of 30, armor 10 at skill 0 leaves 80. Blue armor 10 at level 3 (x1.6) gives armor 16 and leaves 86. Red armor 10 with fire power 3 (/1.6) gives 6.25 and leaves 76.25. Armor 50 still takes the minimum of 1 and leaves 99. To make this work, the test takes the side and the skill as parameters.